LogsCollectionSvc and several other files in the solution begin with using directives for namespaces whose names are meaningless strings. They make the code hard to read and review, and probably aren't needed. Remove them so each file lists only the namespaces it actually relies on, and make sure everything still builds.

The LogsCollectionSvc file imports a block of namespaces with unclear names, such as cD8JXXC5TE5aAxwaVle, O2WFm2Ysuk2kj68lTsHW and YN2amnA3xZH53BxEPV8. They sit alongside the meaningful imports: NLog, Zenrora.CrossSolution, the DorlaTor.Core namespaces and the System ones. The same pattern shows up in the Dependencies, EventReporting, ErrorStates and App.TrustedNetworks files. O2WFm2Ysuk2kj68lTsHW and cD8JXXC5TE5aAxwaVle recur in several of them. Nobody can tell what those namespaces provide, and every reader has to wonder whether something depends on them.

My plan is to delete only the unclear directives and keep every readable one exactly as it is, without reordering. I am not removing any code in the class body. If a type in LogsCollectionSvc actually resolves through one of these namespaces, the build will fail, and then I need to qualify it or import its real namespace. There may also be an extension method that binds silently. Removing that import could change which overload gets picked, so I need to check that method calls in the file still bind the same way. The main test is that the solution compiles cleanly, and the existing LogsCollectionSvc behaviour should stay the same.